The daily quest start/end dialog debug test is cluttered. Each debug button handler and each empty completion callback passed to the dialogs' Show methods is wrapped in an explicit `(System.Action)` cast with extra parentheses. This makes a simple test scene hard to read and differs from how we want hand-maintained test code to look. The boss quest, quest result, clear dialog and time-up dialog tests need the same tidy-up. Behaviour must stay exactly the same: the same four buttons, the same dialogs, and the same no-op callbacks.

Today `MainStart` adds a label and four buttons: "QuestStart", "QuestEnd Success", "QuestEnd TimeUp" and "QuestEnd Retreat". Each handler is written as `(System.Action) (() => { ... })`. Inside, the handler builds a dialog, either through `_HudQuestStartDialog.MakeDailyQuestStartDialog()` or through `HudDailyQuestEndDialog.MakeDialog()`. It then calls `Show` with the dialog parent, the character data maker, a random prayer info, a `ShowType` for the end dialogs, and a completion callback. That callback is also an empty lambda cast to `System.Action`. The casts add nothing a reader needs, and the doubled parentheses make the closing `}));` noisy. The sibling test files have the same pattern, and some also have `(Object)` casts in null checks or typed `null` assignments, so I am cleaning those up as one consistent pass.

I am dropping only the cast and its wrapping parentheses and leaving everything else alone. C# converts a lambda to a delegate type implicitly when the target parameter type is known, so `AddButton` and `Show` should receive the same `System.Action` either way. The one risk is overload resolution. If `AddButton` or any of these `Show` methods has an overload taking a different delegate type, such as one with a parameter or a return value, a bare `() => { }` could become ambiguous or bind to a different overload. I still need to check the signatures of `debugGUI.AddButton`, `_HudQuestStartDialog.Show` and `HudDailyQuestEndDialog.Show` before I rely on this. For parameterless, void-returning lambdas, an overload taking `Func<T>` probably would not match a block body that returns nothing, but I want to confirm it rather than assume.

I will not restructure anything else. I am not extracting a helper for the three nearly identical end-dialog buttons, because that goes beyond a readability tidy-up and would change the shape of a test file people compare against its siblings. The `this.` qualifiers stay too. The button labels, the `ShowType` values, the factory calls and `GetRandomPrayerInfo` all stay as they are.

There is no new logic to test here. The real check is that the project still compiles with no ambiguity errors. After that, running the scene should show the same four buttons, and each button should open the same dialog as before with a callback that does nothing.